The item list renderer has several faults. The right-hand click region comes out the wrong size because the percentage is truncated too early: a 240-pixel width with a 20% region gives 40 pixels instead of 48. Each item's horizontal position is never set. GDI objects such as bitmaps, fonts, brushes and string formats leak on every redraw and on error paths. On a memory-tight device this matters, so all of these should be fixed.

At present rightClickArea is computed as this.width / 100 * ContextHandler.rightRegionWidth. With integer math, 240 / 100 becomes 2, so a 20% region gives 40 pixels and dragArea is 200, when it should be 48 and 192. Multiplying first and dividing by 100 last keeps the percentage meaning and only truncates the final result. For the widths this control sees, the product should stay well within int range. I also update the comment so it states the percentage intent. While laying out items, the code assigns item.YPos = posY and then immediately overwrites YPos with bitmapMarginLeft, so XPos is never set. The second assignment is clearly meant to be XPos.

On resources: theBitmap is replaced with a new Bitmap whenever the content height changes, and the old one is never disposed. I dispose it before reallocating. The catch block that returns early after a failed open skips sb.Dispose(), so it needs its own dispose there. The final cleanup disposes the item font and brush but not setting_BodyFont, setting_BodyBrush or sf, so I add those. The form code elsewhere gets matching cleanup. A test should check that width 240 with a 20% region yields 48 and 192, and that item XPos equals bitmapMarginLeft while YPos keeps posY.